Sorting a list column that holds mostly numbers or dates falls back to plain text order too easily. The rule says number (or date) comparison is dropped after the third value that fails to parse. But one bad cell compared many times can use up that allowance alone. Each cell should count at most once, so the switch happens only when three cells really fail, in both ascending and descending sorts.

Today the parse check runs inside the inner comparison loop on every pass where `str != value`, and it always parses `str`. So each failed `Convert.ToDouble` or `Convert.ToDateTime` raises `num4` once per comparison, not once per cell. A single blank or text cell compared against many others pushes `num4` past 2, and `flag2` (or the date flag) goes false for the rest of the sort, even when every other cell is numeric. The comments in the catch block even describe this per-comparison counting.

I want the parse attempt to happen only once per row, at its first comparison. So I gate it on `num2 == 0` and drop the `str != value` guard from the number branch. For dates, `num2 == 0` replaces that guard. The value that stands for the row depends on direction, so I parse `str` when ascending and `value2` otherwise. I leave the "." to "," replacement ungated, because the actual comparison afterwards still needs it. I also rewrite the catch comment to match the new counting. The same sort routine exists for the item-based and the string-array variants, and copies of it in other classes need the identical change so that all of them behave the same. Tests should check three cases: one or two non-numeric cells still give a numeric order, three such cells switch to text order, and a descending sort counts the same way.